Opening Steam pages through the steam:// URL protocol is done with the same try/catch block copied into several places: the Go to Workshop menu item and the Workshop item page opened after uploads. The behavior should stay the same everywhere (no crash if the protocol has no handler) but live in one place so it can't drift.

Right now the GO_TO_WORKSHOP_TAG branch calls System.Diagnostics.Process.Start with a steam://url/SteamWorkshopPage/ URL built from MGame.Instance.AppID_t.m_AppId. It catches System.ComponentModel.Win32Exception, which is thrown when nothing handles Steam's URL protocol, and logs "Could not open the Steam Workshop page". The upload code has two more copies of the same pattern for steam://url/CommunityFilePage/ URLs, both with the same message. Copies like these will drift apart, and a fix for a missing protocol handler would have to be made in every one.

I'll move the launch-and-catch into one helper, Utils.OpenSteamPage, which takes the full URL. It has to swallow Win32Exception the way the inline blocks do, so the sound, the scene change and the workshop rescan that follow in this branch still run, and OnUploadSuccess still runs in the upload code. That means the two specific log messages probably become one generic message. At all three call sites the URL string stays exactly as it is now. A test should check that the helper returns normally when no handler exists, and that the caller still goes back to the main menu.